The code that builds the receiver's "log com2 … ontime" commands decides which NMEA sentences to request by testing the Messages bitmask against bare numbers such as 1, 2, 4, 16, 2048. A reader cannot tell which number means which sentence without checking the command text on the same line, and a typo in one value would go unnoticed. Other classes build similar commands with the same kind of raw literals. I want these checks to read in terms of the named NMEA message types, with the commands queued exactly as they are now.

In the else branch the method tests Messages once for each sentence and, if the bit is set, adds a command string. The string is formatted with the invariant culture and F1, so Interval always gets a decimal point. There are ten checks: ALM 1, GGA 2, GLL 4, GRS 16, GSA 32, GSV 64, RMC 128, VTG 256, ZDA 512 and GST 2048. Bits 8 and 1024 have no check here, so setting them queues nothing. Each test has the form (Messages & n) == n.

Nothing is broken in behaviour. The problem is that the meaning lives only in the literals. The sentence name shows up only inside the command text, so a reviewer has to line up each number with "gpgll" or "gpzda" by eye. The same numbers appear in sibling classes, once in decimal and once in hex (0x0001 through 0x0200). That makes drift between them easy to miss.

I'll replace each literal with the matching NmeaMessageType member, cast to int, and leave everything else alone. The cast follows from Messages being compared as an integer. Making Messages itself the enum type would be cleaner in theory, but it changes a public surface and every caller. Enum.HasFlag would also need the enum on both sides. I also thought about turning the ten lines into a loop over a table of (flag, sentence name) pairs. That would alter the structure and the order guarantees more than I want for a readability fix. Here I keep one line per sentence and the same order, so the queued commands come out in the same sequence.

The main risk is silent. If any NmeaMessageType member doesn't hold exactly the value it replaces, a sentence would quietly stop or start being requested. Before switching, I need to check every member against the literal: ALM 1, GGA 2, GLL 4, GRS 16, GSA 32, GSV 64, RMC 128, VTG 256, ZDA 512, GST 2048. I also want the enum to be a flags-style enum with single-bit members. The (x & f) == f test only means "bit set" when f is a single bit, so a composite member would break the meaning. The unhandled bits 8 and 1024 should stay unhandled. This isn't the place to add sentences.

The same edit belongs in the other classes that build these commands. One has the identical com2 block driven by lowercase messages and interval. Another has the EnableMessages-style method that uses nmeaOutputPort and hex literals, where GGA maps to gpggalong and GRS and GSV use a fixed "ontime 2". Those differences must survive. Only the mask operands change. While in those files, I'll also drop the redundant (string) casts on reset commands, the needless String.Format around the constant ggaquality string, and the temporary variable in the PVT getter, since they are the same kind of noise.

A test should set each flag on its own and assert that exactly one command is queued with the expected text, for example "log com2 gpzda ontime 1.0" for an Interval of 1.0. Then it should set a combined mask and assert both the set of commands and their order. A mask with only bits 8 or 1024 should queue nothing. Running that test before and after the switch pins down that behaviour is unchanged.